The dependency-injection layer in the core infrastructure is hard to read and maintain. The container abstraction uses names like BindTypeInstance, GetNamed, GetByType and GetAllNamed, and the method every dependency registrar implements is called imethod_0, which says nothing about its purpose. The container abstraction is moving to conventional register/resolve terminology, and the engine's startup, registration and resolution paths need to follow it. Registration order, the instances registered and resolution results must stay exactly as they are now. Registrar authors should implement a method whose name says it registers services.

Right now the engine's RegisterDependencies builds a BinFolderTypeFinder from the startup config. It then puts three ready instances into the builder through BindTypeInstance: the ContainerBinding, the engine itself as IResolver, and the type finder as ITypeFinder. After that it finds every IDependencyRegistrar type and creates all of them with Activator.CreateInstance before any of them runs. It sorts them by ascending Order and calls imethod_0 on each. RunStartupTasks gets ITypeFinder back through GetNamed with an empty name, which is why it only works after registration. ResolveRequired, ResolveByType and ResolveAll pass straight through to GetNamed, GetByType and GetAllNamed. The container interface is being renamed to RegisterObject, Resolve, ResolveType and ResolveAll, so this file stops compiling unless it follows.

I'm treating this as a pure rename, not adding forwarding aliases for the old names. Aliases would keep two vocabularies alive, and the point is to drop the unclear one. Each call keeps its arguments as they are: the explicit empty-string name, the type-plus-instance pairs, and the registrar call with the builder and the type finder. One trap is that the interface now has a ResolveOptional that takes the place of the old GetRequired. The engine's ResolveRequired never called GetRequired; it used GetNamed. So it should map to Resolve with an empty name, not to whichever method has the matching-sounding name. The registrar ordering logic and its comments stay as they are, because behaviour isn't meant to change.

Renaming imethod_0 to RegisterServices on IDependencyRegistrar ripples out. Every implementation has to be renamed too, such as the DependencyRegistrar in App.Publishing, and any other callers of the old Bind* and Get* members still need a look. A test should check three things. After Inject, resolving ITypeFinder, IResolver and ContainerBinding returns the exact instances that were registered. Registrars run in ascending Order, so one with a negative Order runs before the Order-0 DependencyRegistrar. ResolveAll returns every registration for a service.